ExchangeCode lives as a nested type inside the EquityQuote quote class, so anything that works with exchange codes, such as the comparators, depends on the equity quote type. Exchange codes should be a standalone utility type that other code can use without that coupling.

Today the code comparator casts both arguments to com.telnenix.util.quotes.EquityQuote.ExchangeCode and orders them by getExchangeCodeInt(). It uses explicit comparisons rather than subtraction, so extreme codes cannot overflow. The description comparator does the same cast and compares getExchangeDescription() case-insensitively. Because ExchangeCode is nested in EquityQuote, these general comparators are tied to equity quotes. I am moving ExchangeCode up to com.telnenix.util.ExchangeCode. I would rather relocate the type than keep it nested and add an alias, because a nested type forces the dependency on everyone who uses it.

In both comparators only the cast target changes. The ordering logic, the overflow-safe branches and the case-insensitive description compare stay as they are. Every other reference to EquityQuote.ExchangeCode in the project still needs a look and the same update. A test should check that sorting by code still puts 7 before 3 and returns 0 for equal codes. It should also check that description ordering still ignores case.